Sharing a screenshot from the game sometimes sends an old image: if a screenshot file from an earlier share is still on disk, the share can go out before the new capture is written. Each share should carry the screenshot just taken. Separately, the Android share coroutine fails to compile and needs fixing.

The share method sets m_screenshotPath under Application.persistentDataPath, calls Application.CaptureScreenshot and starts ScreenshotWriteCheck. That coroutine probably decides the capture is done by checking whether the file exists. CaptureScreenshot writes the file asynchronously, so a file left over from an earlier share passes the check at once and the old image gets shared. Deleting the file at m_screenshotPath before capturing means it can only appear once the new capture lands. File.Delete does not throw if the file is missing, so the first share is fine. It would still throw if the directory were missing, but persistentDataPath should exist. I also need to confirm the file has a using for System.IO.

The Android sharing routine ends with "return null" inside a method that yields. That mixes a plain return with an iterator and will not compile, so it becomes "yield return null". A test should share twice in a row and check that the second share uses the new image, not the first.